The search index plugin's background builder gets stuck or loses work. If an incremental build is requested while another build is running, the second request is never carried out. If a build fails partway, for example through a COM error from the player or an IO error, the builder can stop taking requests or be left showing Indexing. A later incremental build can also skip tracks added since the last good build. A request made during a build should run once that build finishes. A failed build should leave the builder ready for the next request, and the next build should still pick up every track added since the last successful one.

The worker loop in BuilderThread takes a pending request only when `_DoBuild` is set and `Status` is not `Unknown`. The comment explains the intent: `Build` sets `Indexing` before raising `_DoBuild`, and `IndexUpdated` resets the status to `Unknown` after each build. That ordering is the problem. If a second request comes in while a build runs, `_DoBuild` is set during that build. Then the build's own `IndexUpdated` flips the status to `Unknown`, and the loop refuses the pending request. It sits there until something else changes the status, which may never happen.

The failure paths are worse. In `BuildLuceneIndex`, a COM error that is not the "app is blocking" case is swallowed, which leaves the status at `Indexing`. Any other exception is logged, the status is reset to `Unknown`, and the exception is rethrown. The loop does not catch it, so it probably escapes the worker thread. Even if the thread survived, the `Unknown` check would block the next request. There is a quieter bug too. `BuildStarted` is assigned at the start of the build, before the libraries are read. That value is the cutoff for the next incremental build, so a failed build moves the cutoff forward anyway. Tracks acquired before that failed attempt are then skipped for good.

My fix is to drop the status condition and take a request whenever `_DoBuild` is set. The flag alone already says whether there is work to do. I could try to keep the status check and reorder when `IndexUpdated` fires, but the status belongs to the caller's view of the index and shouldn't gate the worker. Next, I wrap the call to `BuildLuceneIndex` in the loop with a catch that resets the status to `Unknown` and logs the error, so a failure leaves the worker waiting for the next request. To match that, the non-blocking COM branch now rethrows instead of swallowing, and the error reaches the same handler. The blocking-app branch keeps retrying as before. For the cutoff, I take the new start time into a local and assign `BuildStarted` only after `writer.Optimize()` succeeds, just before `IndexUpdated`. The one-second pause before taking the start time stays, so the new cutoff is still strictly later than anything acquired during the previous build.

There is one edge case to check. The outer catch in `BuildLuceneIndex` already resets the status and rethrows, so the worker's catch will log the same failure a second time. That is redundant but harmless, and it matters less than not losing the worker. The recursive retry for the blocking case is still unbounded, and I am not changing that here.

For tests, I need a library that fails on demand. A wrapper around the real library whose `GetAll` throws whatever exception is set and otherwise delegates is enough. It derives from `MarshalByRefObject`, probably because the plugin host keeps the index across a boundary, and every other member except `Count`, which also delegates, can just throw `NotImplementedException`. The test helper `Start` gets an optional library argument so a test can pass that wrapper.

Two tests pin this down. In the first, I start a full build, ask for an incremental one shortly after, then sample `LastBuilt` for a while. I expect exactly two distinct non-default build times, and the status should end at `Idle`. In the second, I build once, wait, and add a track. Then I run incremental builds that fail, first with a COM exception and then with an `IOException`. After clearing the failure, one more incremental build must index the new track as both a track and an album entry. That proves the worker survived both failures and the cutoff did not move.